This Schlage lock endpoint checks access with the generic AccessLock flag instead of the door-specific permission the other Schlage server endpoints are moving to. Locks should be filtered by whether the session can edit doors, so access rules stay consistent across these controllers.

Right now this action looks up the SchlageLock through FilterDevicesByPermission(session, Permissions.AccessLock), relying on type inference. It then drops soft-deleted rows and matches on gatewayRef and linkId. If the session lacks the right, the lock is filtered out. The result then looks the same as a lock that does not exist, so the null check returns not found. The sibling controllers are being moved to door-scoped flags: View_Doors for reads, Edit_Doors for modifying actions, and Override_Door_UntilResumed for overrides. This action changes the lock, so Edit_Doors fits.

I'll write the generic arguments DoorBase and HardwarePanel explicitly, the same way the other calls do. That keeps the filter resolving through the door/panel permission path and avoids a different overload being picked. I'll leave the soft-delete filter, the ordering, and the not-found behaviour as they are. A test should check that a session without Edit_Doors gets the not-found response for an existing lock, and that a session with it reaches the lock.